In this test the same list of played digests is written out twice, as an identical long Select expression, once for each AnalyseTest call. That makes the test harder to read and lets the two inputs drift apart. Each call should still get its own fresh list built the same way, with no change in behaviour.

Right now the test builds the played input twice with the same Select expression over played. It maps each note n at index i to Played(n, 4 + 10 * i, 100) and calls ToList. One list goes to AnalyseTest with the scale's notes and the other with alone, the notes of played taken as a scale of their own. Their BeatsPerMin values are then compared. The comparison only means something if both calls see identical input, so the duplicated expression is fragile. Someone could change the timing in one copy and not the other.

I'll add a local function, Digests, that returns a new List<Digest> on every call. I use a function and not one shared variable because AnalyseTest may change the list it is given. I'm not sure it doesn't, so that still needs a look. A fresh list per call keeps the two analyses independent, the same as today. The ref arguments notes and alone and the values 2 and 40 stay as they are. The test's assertions are not touched.